The Segment component has needless verbosity. Its Awake method spells out generic type arguments on ToList that the compiler can already infer. The name-cleaning helper also stores its result in a temporary only to return it. I'd like this tidied so it reads cleanly without changing any behaviour, matching the same cleanup being done in GM's player loading.

Right now Awake collects the child SegmentElement, ColorElement, Mover and Spawner components through GetComponentsInChildren and calls ToList with an explicit type argument each time. The type is already fixed by the array that GetComponentsInChildren returns, so the argument adds nothing. The helper near the end of the class chains Replace calls for "(1)", "(Clone)" and "( 1 )", then Trim, assigns the result to a local s and returns it on the next line. Neither is a bug. It is just noise. I'm doing the same kind of inlining in GM.LoadPlayer, where the format string and skin path collapse into a single string.Format call.

I'll drop the explicit type arguments and let inference produce the same List types. I'll also return the Replace chain directly. The order of the replacements stays the same, and so does the trailing Trim. The marker setup that adds SegmentEnd and SegmentStart owners is untouched. Nothing outside the class should need updating, since no signatures change. A test only needs to confirm that a cloned segment's name still comes back stripped, and that the lists still fill from the children.